The rulings service's async methods never actually await: each fetch is pushed onto the thread pool, and the caller blocks on the result. This ties up a thread and can hang or fail where blocking isn't allowed. The base address built from the `_currentUrl` variable is also wrong for some URLs, such as a bare root path or one with a query string. The fetches should run as true non-blocking requests, and the base address should always be just the scheme and host.

Today `GetRullings(string)`, `GetRullings(int)` and `GetSingleRullings` are declared `async` but contain no `await`. Each one wraps `GetFromJsonAsync` in `Task.Run` and then calls `.GetAwaiter().GetResult()`. The work is synchronous and holds the calling thread until the HTTP call finishes, and the compiler warns that these async methods lack await. The fix is to await `GetFromJsonAsync` directly. Keeping the `Task.Run` and awaiting it would still add a pointless thread-pool hop, and making the methods synchronous would break the `IRullingService` signatures that return `Task`.

`ReplaceSingleWord` gets its fallback base address by taking `_currentUrl`'s `OriginalString` and replacing `LocalPath` with an empty string. When the local path is just "/", that strips every slash in the URL, including the ones after the scheme. A query or fragment survives the replace. A path string that also appears earlier in the URL gets cut there too. `GetLeftPart(UriPartial.Authority)` returns only the scheme and authority, including any port, which is what a base address needs here.

The same derivation appears in the box, blog and guide services, so they all get the same replacement. If `_currentUrl` is unset, `new Uri` still throws before any request is sent, and this change leaves that as it is. The response from `ReplaceSingleWord` also stays unchecked.

Tests should check that each GET returns the deserialized result without blocking. For the base address, they should check that current URLs with a root path, a deeper path, a port and a query string each produce only the scheme and authority.